The routine that records a single contact bit into its contact set and the grid row repeats the same four lines for each of the eight bit positions. Each repetition declares a local cell, writes the new state into a shared nullable `occupied` variable, and then copies that into the cell. The variable and the per-branch locals add nothing, and they make the eight branches hard to read and easy to get out of step when edited. Please tidy this block so each bit position is handled in one clear statement. Behaviour must stay exactly the same.

Right now the method sets Bus, Addr and Pol at index bitAddress % 8 on contactSet. It then runs eight separate if-blocks, one per remainder. Each block takes row.Cells[n] into a local, assigns `state == OnOff.On ? true : false` to contactSet.BitN, chains that into a bool? named `occupied`, and writes `occupied` into the cell's Value. After the blocks, UpdateRow(row) runs. `occupied` is declared before the blocks and is never read after them, so it is only a pass-through. The cell local is likewise used once.

The plan is to make each branch a single chained assignment: row.Cells[n].Value = contactSet.BitN = state == OnOff.On ? true : false. An assignment expression evaluates to the assigned value, so the cell still receives whatever BitN holds afterwards. One subtlety is type. Before, the value went through a bool? and was boxed from there. Now it is probably boxed straight from BitN's type, which I take to be bool. Boxing a non-null bool? gives the same boxed bool, so the grid sees the same object either way. The condition can never produce null, so the nullable never carried anything extra.

I also considered folding the eight blocks into one indexed write, something like Cells[bitAddress % 8]. That would need a way to reach Bit0..Bit7 by index on the contact set. I would first need to check whether that type has an indexer or array, which the Bus/Addr/Pol arrays hint at but the Bit properties do not. I'm keeping the eight explicit branches and only removing the redundant locals, which is a purely local and clearly equivalent change. The awkward `? true : false` stays as it is so the text changes as little as possible. It is harmless.

Nothing else in the method should need to change. UpdateRow and the selection logic that follows stay as they are. A test should check that for each bitAddress % 8 from 0 to 7, with both On and the other state, only the matching BitN and cell change. The cell Value should equal the boolean, and the other seven cells should be untouched.